When a recorded CSV is zoomed out, the power trace is misleading. Power for each chart point is worked out from the voltage and current points picked for that block, and those usually come from different samples. Real power spikes can disappear, and power values can show up that never happened. Also, the sample at each block boundary is never looked at, so a one-sample spike that lands there is lost for all traces. The wanted result: the decimated power line shows the true lowest and highest power in each block, and no samples are dropped between blocks. The live chart should behave the same way.

Today the CSV decimation loop walks blocks from j up to kk, with kk clamped to end_idx. For V, A and T it keeps a low/high pair, each with its sample index, and writes the two extremes in file order. Power is not tracked. It is recomputed as Math.Abs(chartv_buf[i] * charta_buf[i]) from the already chosen V and A points. Because V's extreme and A's extreme are picked on their own, the product pairs a voltage from one sample with a current from another. The result is a number that may never have existed, and the real power peak can be missed. Then j = kk + 1 skips sample kk entirely, since the inner loop stops before kk.

I'll give power its own ValueIdx pair, t_w_top and t_w_btm, using the same conventions as the others. Both start from |V*A| of sample j. Inside the inner loop each sample's |V*A| is computed from its own V and A and compared with the same else-if shape. Output order again follows the indices, so the drawn line rises or falls the way the data did. I'm choosing this over keeping the derived value with better pairing, because picking V and A from one shared index still wouldn't find the true power extreme. Power has to be scanned as a series of its own. Setting j = kk makes consecutive blocks touch with no gap.

Edge cases: the else-if means a sample that sets a new minimum is not checked for a new maximum. That matches V/A/T, and the initial sample seeds both values. With j = kk, I need to check how the last blocks behave once kk is clamped to end_idx. There j may equal kk, so the inner loop does nothing and both values come from that one sample. I should confirm that this reads no further than the old kk + 1 did. The final slot is still overwritten with the selection's end sample afterward.

The live (online) decimation has the same two flaws, so it gets the same treatment. There the mV/mA product is divided by 1000000 to match the other traces, and buf_start = vl. A test should place the V peak and the A peak in different samples of one block and check that chartw_buf holds the true max |V*A|. It should also put a spike exactly at a block boundary and check that it appears.